The "no data" sentinel -16384 is written as a bare literal in many places: settings defaults, setters, and symbol painting checks. That makes its meaning unclear and lets the copies drift apart. Every use should refer to one shared, clearly named "no data" value, with behaviour unchanged.

In this settings class, the MinLoad setter turns any value of 5.0 or less into -16384f and caps other values at 60. Init sets MinLoad to 30, then assigns -16384 to MinWeight, MaxWeight and EmptyWeight, which the clamp stores as 0, so any weight derived from the wing area is cleared again. Other files repeat the same number in the same role: symbol Init methods, paint checks such as m_dir == -16384f, the airspace altitude setter, and hour/minute parsing. I want all of these to use a single Globals.NODATA constant. A per-class constant would only rebuild the scattering at a different level.

The constant is assigned to floats, doubles, ints and Point coordinates. So it should probably be an integer const of exactly -16384. That converts implicitly to every one of those types and compares exactly in float and double, so equality checks and stored values keep behaving as before. Some call sites write Core.Globals and others write Globals, so namespaces or usings will need a look. A test should check that MinLoad set to 5 stores the sentinel, that 61 stores 60, and that Init still leaves the three weights cleared.